When a level is played more than once, the board of each simulation step reaches game-board listeners several times. Listeners added after a run starts are missed. Each step's board should reach exactly the listeners present at that moment, once, however often the level is replayed.

When a simulation starts, the code subscribes the GameController's OnGameBoardChanged delegate directly to SimulationController.OnSimulationStepBoard. Nothing removes it until OnDestroy clears the event. Adding a delegate this way copies its invocation list at that moment. The simulation then calls whoever was subscribed at start, not current listeners, and each replay stacks another copy. On the second run every listener present at both starts fires twice per step.

I plan to subscribe a small static forwarder that reads OnGameBoardChanged at call time and invokes it if it is non-null. I remove the forwarder before adding it, so it stays registered once across any number of runs. Detaching in StopSimulation looks like an alternative, but the remove-then-add pattern covers every start path. DebugUIPanel.SetupDebug has the same stacking on OnSimulationStepToken and needs the same guard. A test should subscribe a counter, play and lose a level twice, and assert one board for the level's start plus three per run.